The board-member panel still finds the club's president or other board member by passing a hand-built WHERE text, with the club and job ids pasted in, to the person record's select. Lookups should bind the ids as values instead, as the other database readers now do.

Today LeseVorstand calls personVorstand.SqlSelect with a filter string built by concatenating iVereinId and iBeruf. The panel then reads PRIVATBERUF, VERMOEGEN and EINFLUSS from the loaded record. Other readers and deleters are moving off string-built filters, such as the cDBTables.TabelleSelect and TabelleDeleteRow calls, onto OleDbCommand objects from DBConnection.Connection with positional "?" parameters. This spot should match them. I could add a parameterized overload of SqlSelect, but the record can already load itself from its ID. So I run a small scalar query for PERSON_ID with VEREIN=? and BERUF=?, assign the result to personVorstand.ID, and call the plain SqlSelect().

OleDb binds "?" by position, so the club id has to be added before the job id. If no person matches, ExecuteScalar returns null and Convert.ToInt32 yields 0, so SqlSelect() then runs with ID 0. That behaviour needs a look. If several people share the job, the first row wins. A test should load a known club and job and check that the fields come from that person.